When a document handed to the KML update routines is not actually a KML file, the no-edit conversion still replaces the user's file with the rebuilt output. The update path also leaves a useless work file behind. Non-KML input should leave the original untouched and produce no output, and the call should report failure. The 16-bit value reader also misreads 0x8000 as positive when asked for a signed value. Both need fixing.

Right now both the edit path and MakeNoEditKml write a header to the new file and then call ReadBlock or ReadBlock_ForNoEdit. Both methods return a bool, but the callers ignore it. So in MakeNoEditKml, kmlpath is deleted and nfilepath is moved over it even when the block read found no KML structure. A plain text file is then silently overwritten. In the update path, wkmlpath gets built regardless. I'll capture the return value and check it after the streams are disposed, so the file handles are released before I touch the files. On failure I delete the partial output file (nfilepath or wkmlpath) and return false, leaving the original in place. The catch blocks currently don't close rfs/wfs. An exception mid-read would leave handles open and block later deletes, so I'll dispose them there with null-conditional calls, since they may not have been opened yet.

Separately, the two-byte decoder with kind == 1 only subtracts 65536 when the value is greater than 32768. That means 32768 itself stays positive instead of becoming -32768. The bound should be >= 32768. A test should write "text" into a .kml file, call MakeNoEditKml, and assert that it returns false and that the file content is unchanged. The existing round-trip on a real KML should keep passing.